New accounts should play the scripted first-entry scene, including the teaching battle, before role creation. Today the battle cannot set up the player's side. Only the enemy fleet is rebuilt from the battle report, so the demo warship on the player's fleet has no data and the scripted battle cannot run to its end. The player's fleet in that battle needs usable ship data, just as the enemy fleet has.

FillEnemyPlayerData currently walks battleResult.Fleets and skips every fleet whose IsAttacker matches actorIsAttacker. So only the opposing fleet's ships become WarshipData, and they go into MEnemyData. That works for a normal battle, where the player already owns the ships in their own fleet. The scripted teaching battle is different: it puts a demo ship in the player's fleet, and the player has never owned that ship. A brand-new account has no data for it, so the player side cannot be built. I'll pick the target PlayerData per fleet, MActorData for our side and MEnemyData for theirs, and build each WarshipData the same way for both, with name, life, general ID and avatar.

On our side I must not overwrite ships the player really owns. Otherwise an ordinary battle would replace real data with report data. So ships that MActorData.GetWarshipData already finds get skipped, and only missing ones are added. The cleanup has to happen elsewhere. The demo ship must not stay with the player, so whatever ends the first-entry scene should clear MActorData's warships before the parked login reply runs. I expect the login flow will do that. A test should play the first-entry scene through and check that the battle reaches END with two fleets. It should also check that the demo ship (ID 0) is gone from MActorData afterward, while the real ship (ID 1) is present.